The bindings should expose the content cards view binding handler interface so that a C# class can implement it and a Java class can be called from C#. Today the file of JNI marshalling delegate types lacks some signatures that the new callbacks need, so the binding cannot compile.

This file declares the internal delegate types that the JNI callbacks use, named by their signature. For example, _JniMarshal_PPLLZ_V takes the env pointer, the class pointer, two object handles and a bool, and returns void. The new invoker for IContentCardsViewBindingHandler creates its GetItemViewType callback through a cast to _JniMarshal_PPLLI_I. That callback takes a Context, a List and an int and returns an int. No existing delegate in the file matches that shape, so I need to add it. Another member of the same interface probably takes three object handles and an int and returns an object handle. That shape needs _JniMarshal_PPLLLI_L, which I should confirm against that member's n_ callback.

I follow the existing naming: P for the two pointers, L for each object handle, I for an int, then an underscore and the return code. JNINativeWrapper.CreateDelegate depends on this exact parameter list, so I add the two signatures next to the others rather than use a general-purpose delegate. I should also check that nothing else already declares these names, which would make them duplicates. A build plus a call from Java into a C# implementation of GetItemViewType should confirm that the int comes back correctly.